When sheet numbers are written onto map sheets, the number text does not end up at the sheet's center. The center point is handed to a setter named for rotation instead of placement. This happens at both places in this file that label sheets. The number should sit at each sheet's center, as it does for sheet labels elsewhere, so that the sheet index is readable and lines up with its frame.

In both sheet-labelling loops, the code builds a DBText and sets its string to the sheet number. It then passes CartoSheetCenterGetter.GetValue(cartoSheet) to TextAlignmentPointSetter.SetRotation, and after that sets the height from the sheet's Y value divided by a resource constant. Passing a center point to something called SetRotation makes no sense, so the text is probably not anchored at the center at all. The label's position is what matters here. In the related files, the same helper class is called with SetAlignmentPoint wherever text is placed at a point: attribute definitions, elevated text, align sheet numbers and plot labels. SetAlignmentPoint is what this code means. I'll use it in both places and keep everything else as it is: the number string, the height formula with its two different constants, and the extents-based frame work after it.

Fixing one loop and not the other would leave two labelling paths that behave differently. I still need to check whether these texts get a justification mode set somewhere else. An alignment point only takes effect for justified text, so left-justified text may still need its position set. A test should create a sheet with a known center and confirm that the label's alignment point equals that center in both code paths, and that the rotation is left at its default.